The numeric-editor entry tests contain two near-identical tests. One checks clamping and the restoring of bad text on the "Amount" property. The other is a standalone fact that checks the typed text is kept on the scaled "Percent" property. They repeat the same setup, click and typing steps. This is test cleanup only: cover all of these cases in a single parameterised theory, so that a new property/input case means one more data row rather than another copied method. Coverage must stay the same.

Today the theory takes the typed text, the expected value and the expected shown text, but "Amount" is fixed both in the Bind call and in the assertion on s.Amount. The separate fact does the same steps against "Percent". It types "50", then expects 0.5 in s.Percent and "50" left in the entry. The only differences are the bound property name, which property is read back, and whether s.Amount is set to 2 first.

I plan to add the binding name as the first theory parameter. It gets passed to Bind, and the value is read back through reflection with typeof(Settings).GetProperty(binding).GetValue(s, null), cast to double. I prefer this to a switch over the names: any double property on Settings then works without touching the method body. The existing three rows gain "Amount" as the first argument. The Percent case becomes a fourth row. A short comment on it notes that an in-range value on a scaled number keeps the typed text.

One edge case: the theory always sets s.Amount = 2 before binding. The "abc" row relies on that start value. The old Percent fact did not set it, but Amount is a different property, so the Percent row should probably be unaffected. The cast to double assumes Percent is a double. That fits the old assertion of 0.5 with precision 6 and the typeof(double) passed to Bind. With this in place the fact method goes away, and the four rows pin clamping, restoring and keeping text on scaled values.